Callers of the gift-package requests in the shop code have to pass failure (and, for buying, cancel) callbacks even when they have nothing to do on failure. In those cases they end up writing explicit nulls. Requesting gift package data, claiming a gift and buying a gift package should let callers leave out the failure and cancel handlers, and the success-only calls should keep working.

Today RequestGiftPackageData, RequestReceiveGift and RequestBuyGiftPackage each require every callback. They store the callbacks in fields such as mOnRequestGiftPackageDataFailed, mOnReceiveGiftFailed and mOnRequestBuyGiftsPackageCanceled. A caller that only cares about success still has to spell out null for onFailed and onCancel. The simplest fix is to give those trailing Action parameters a default of null. Overloads would also work, but they would duplicate the storing logic. Defaults keep existing call sites compiling unchanged and match what I am doing for similar methods elsewhere, such as ReplaceDeviceToken and the asset-bundle event hooks. onSuccess stays required, since it comes first and every caller presumably wants it.

The real edge case is that null now becomes the common value, so every place that fires these stored callbacks must guard against null. I still need to check that the failure and cancel handlers in this file test before invoking. If any call them directly, they would throw as soon as a caller omits them. A test should call each method with only the success callback, drive the failure and cancel paths, and confirm nothing throws and success still fires.